The floating per-hit damage number no longer compiles. It still names element-affinity values and an easing type that no longer resolve the way it expects. The damage popup has to build again and keep showing the advantage or disadvantage badge for favourable and unfavourable hits.

Today DamagePointEachController switches on _elementAffinityType. For BattleConstBase.ElementAffinityType.Best it enables Image and shows DamageSprites[0]. For Worst it shows DamageSprites[2]. The enum's members appear to be named 有利 and 不利 now (favourable and unfavourable), so those two case labels need renaming to match. The sprite indices and the rest of the switch stay as they are, so the visuals should not change.

The controller also uses an EasingFunctions name. Now that the Assets.Scripts.Core.EasingFunctions namespace exists alongside other usings, that name is probably ambiguous or unresolved. Rather than fully qualifying every call site, I'll add a using alias to Assets.Scripts.Core.EasingFunctions. The guard-break and damage-total controllers get the same alias, so all the battle popups resolve the name the same way. A quick check should confirm that a Best/有利 hit still shows sprite 0 and a 不利 hit shows sprite 2.